The null checks on the current menu attribute and on the shared source bitmap are written so cryptically that one needs a comment just to explain it. They should read as plain null checks, with the confirm, save and menu behaviour kept exactly as it is today.

Today IsEnableConfirm is `!CurrentMenuAttribute?.Equals(null) ?? false`. When the attribute is null, the conditional access gives null, the negation keeps it null, and `??` turns it into false. When the attribute is set, `Equals(null)` normally returns false, so the property is true. That is just "not null". In the same way, `SourceBitmap?.Equals(null) ?? true` in DownloadButtonClicked and MenuButtonClicked is true for a null bitmap and false otherwise, which is "is null". I am replacing all three with direct `!= null` and `== null` comparisons and dropping the doc comment that only explained the trick. I am keeping the comment in DownloadButtonClicked because it explains intent, not syntax.

The two forms match only if Equals(null) returns false on a live instance and neither type overloads `==`. I still need to check MenuAttribute and the bitmap type for such overrides. Tests should confirm that IsEnableConfirm is false without an attribute and true with one, and that both handlers still show their tip and return early when SourceBitmap is null.